Several properties in the report management code are marked with the storage attribute written as `StorageAttributeStateAttribute`, so the class name effectively says "Attribute" twice. This is noisy and out of step with normal C# attribute usage. Please tidy these to the conventional short form, with the storage behaviour left exactly as it is.

Right now `IsDownload`, `ShippingMethodName` and `AllOrderState` are each decorated as `[StorageAttributeStateAttribute(StorageState.Included)]`. The C# compiler lets you drop the trailing "Attribute" suffix when applying an attribute. So the type is probably declared as `StorageAttributeStateAttribute`, and it can be written as `StorageAttributeState` at the usage site. The full spelling compiles, but it repeats the word and reads oddly next to idiomatic code.

I only shorten the usage. The argument `StorageState.Included` stays the same, so whatever storage logic reads this attribute through reflection sees the same type and value. Renaming the attribute class itself would be the other route. That would touch every consumer, and I'd still need to check it doesn't clash with another type called `StorageAttributeState`. I'm not taking that route.

The only thing to confirm is that no type named `StorageAttributeState` already exists in scope. If one did and were also an attribute class, the short name would be ambiguous and not compile. Other files using the long form likely get the same cleanup. A test should just check that these properties are still treated as included when storage runs.